Printing invoices repeatedly in one session makes the page-painting watermark handler run more than once per page. Each print adds another copy of the handler to the report engine's static page-painting event, so the watermark text is drawn several times on top of itself and the work piles up. Every print should draw the watermark exactly once, and the per-page drawing should also stop leaking GDI objects.

Two paths wire up the watermark. PrintMyInvoiceK and the method that builds the PDF bytes both subscribe StiPage_PagePainting to Stimulsoft's StiPage.PagePainting with +=. That event is static, so each subscription lives for the whole process and is never dropped. Every print therefore adds one more delegate, and after several prints the handler runs that many times per page, painting the vertical right-to-left text over and over. It probably also keeps this form alive through the static event after it closes. Unsubscribing with -= just before the += is the smallest fix. Removing a delegate that is not yet attached does nothing, and delegates built from the same instance method compare equal, so the pair leaves exactly one subscription whether or not one was already there. Unsubscribing only after rendering would be cleaner in principle, but with direct print versus preview it is unclear when rendering finishes, so the guard before subscribing is more reliable.

Inside the handler, the StringFormat created for the watermark is never disposed, while Font is. I dispose format after DrawString as well. A test should print the same invoice twice, and also print then export to PDF, and check that the handler fires once per page each time.